MainForm opens several modal dialogs: the repository solution generator and the repository page dialog, both for adding and for editing a page. None of these dialogs is ever disposed once closed. Each one keeps its window handle and resources until the garbage collector runs. That wastes resources over a long session and goes against the WinForms rule for modal forms. The dialogs should be released as soon as they close.

In OnSolutionClick, and in the two handlers that create an ObjectRepositoryPage or edit the selected one, MainForm creates a dialog with new, calls ShowDialog(this) and reads the DialogResult. It never disposes the dialog. A form shown with ShowDialog is not disposed when it closes, because the caller is expected to read its state afterwards. Every open therefore leaves a form, its controls and its handles waiting for finalization. RepositoryPageDialog is given _configuration, _objectRepository and _webController, so it may also hold onto things tied to those objects for longer than needed.

I'll make each local a C# 8 using declaration rather than wrapping the code in using blocks. The variable then stays in scope for the rest of the method, so code after ShowDialog can still read the dialog's results, and it is disposed only when the method returns, including the early return after a non-OK result. That keeps the indentation and control flow the same. One thing I still need to check is whether any of these dialogs hands off something the caller keeps after Dispose, since disposal could affect it. A test should open and cancel each dialog and confirm that the form is disposed afterwards and that confirmed results still reach the repository.